The scene export writes broken data. The asset paths for Prefab, Mesh, Material, MainTexture and BumpMap are supposed to be stored relative to the scene directory. Today they often lose extra leading characters from the file or folder name as well, so the stored paths point to assets that do not exist. The Parents list for models under a group can also record IDs from the wrong quality level. On top of that, the per-level LOD type is being renamed across the project, and this file has to follow. Exported XML should contain correct relative paths and correct parent IDs.

The exporter writes each asset path with `TrimStart(SceneDirectory.ToCharArray())`, and the comment says these paths are meant to be relative to DefaultLocation. TrimStart does not remove a prefix. It removes any leading character that appears anywhere in the set. Take a directory such as "Assets/Scenes/". Its set holds letters like A, s, e, t, S, c, n and '/', and all of them are stripped. A bundle named "Scene_Tree" or "Assets_..." loses the start of its own name too, so the written path is corrupt. This happens in two places: the group entries' Prefab/Mesh/Material/MainTexture/BumpMap block, and the bundle-build model branch later on. That makes ten call sites.

I'll switch these to `Replace(SceneDirectory, "")`. That removes the exact directory string, not a character set. A stricter fix would check StartsWith and then take a Substring; the resource-folder code elsewhere now takes a Substring at `Application.dataPath.Length`, though without the StartsWith check. Replace is shorter and keeps each call site on one line. Its downside is that it removes every occurrence of the directory string, not only a leading one. A scene directory appearing a second time inside a bundle path seems unlikely. Separator style matters, though. If SceneDirectory and the asset paths ever differ between '/' and '\', Replace will silently do nothing and leave an absolute-looking path. I still need to check how SceneDirectory is built. I also need to check whether it can ever be empty, because String.Replace throws when the old value is empty.

The second bug is in the Parents lists built for group entries. For each parent node, a model parent's ID is taken with `GetModel().GetID(i)`, where `i` is the outer quality-level loop variable. The parent node belongs to its own level in the relationship graph, which is not necessarily `i`. The lookup key for models already uses the inverted level `LODQualityLevels.Count-1-i`. So I'll use the node's own `GetLOD()` instead, in both export branches. I still need to confirm that `GetLOD()` returns the numbering `GetID` expects, and not the inverted index used as the NodeModelLookup key. If it returns the inverted index, the IDs would still be wrong, just in a different way.

The third part is mechanical. The LOD type enum member `HQiLOD` is being renamed to `ChangeLOD` in the model class, so every comparison here has to follow or the file won't compile. The affected places are the grouping branch that creates one group per quality level, RemoveFromGroup's choice between the per-level group and the fade-level group, both `else if` branches that decide which models export at level `i`, and both Parents blocks. The comments mentioning the old name should change as well. The behaviour stays the same: ChangeLOD models take part in every level, while FadeObject models export only at `LODQualityLevels.FadeLevel`.

Other places still need to move with this. The enum definition, any inspector or runtime code that switches on the type, and any serialized scene data that stores the name rather than the integer value probably all need the rename. The resource-folder lookup in another file is getting its own TrimStart fix, based on Substring.

For tests, I would export a scene whose directory shares leading letters with asset names, for example assets beginning with "S" or "A" under "Assets/Scenes/". The XML paths should then be exactly the suffix after the directory. I'd also cover a directory written with mixed separators. For parents, a model parent at a different level than the current loop should export the ID for its own level, and ChangeLOD and FadeObject models should still be grouped and exported at the same levels as before the rename.